The mail tests lean on another test class for their plumbing. They borrow its connection, EID and line-building helpers, build some protocol lines by hand, and tidy up shared server state themselves in every Finally block, including putting MailWaitTime back. They also expect exact subjects such as "e:LION Einsatzbericht", so the branding prefix is tied to the checks. Each suite fixes up state in its own way, and a missed step leaks into later tests. The mail tests should use the common test helpers, leave cleanup to shared code, and check only the parts of the subject that matter.

Today each mail test opens its connection through DokuTests.Angemeldet and gets an EID from DokuTests.NeueEID. Most lines come from DokuTests.Zeile, but the type 8 mail line is built by hand: EID, a timestamp formatted "dd.MM.yy HH:mm:ss", TEST01, 8, an operation field of 0, then addresses and subject. The hand-built form exists because Zeile always writes "+" as the operation. In Finally, every test calls BeendeServer and then DokuTests.Zuruecksetzen. The report test also sets MailWaitTime back to 1800, which is why the file imports MITARO_Server.ModGlobals.

The root problem is that there is no single shared toolkit. DokuTests on the server side has its own Zeile, NeueEID, Angemeldet and Zuruecksetzen. The client-side DokuTests has another Zeile with a different signature. VerbundHilfe has a second Zuruecksetzen that clears a different set of globals. MailTests depends on a sibling test class only for those helpers. Meanwhile the reset lists have drifted apart: one clears SMTPServer and GeloeschteEinsaetze, another clears the connection settings. As the other suites move onto common helpers and stop calling their own reset routines, these calls lose their target, so MailTests has to follow.

So I call Angemeldet, NeueEID and Zeile directly, as common helpers. For the mail lines I use Zeile with an optional fifth argument for the operation and pass "0". That keeps the timestamp format in one place. The address list and subject still go in as a single data string, "a@example.org, b@example.org|Bericht Brand", because Zeile just appends the data after the operation field. The line that reaches the server should come out the same as the hand-built one.

The per-test reset goes away. That only works if resetting the server statics happens centrally, most likely when the server is stopped or started. I still need to check that this reset covers Paket, EListe, ClColl, GeloeschteEinsaetze, SMTPServer and especially MailWaitTime. The report test shortens the mail wait by speeding up TimerMaintenance10min to 200 ms. If MailWaitTime or SMTPServer survives into the next test, that test could send mail it shouldn't, or wait for the wrong length of time. With the local reset gone, nothing in this file needs ModGlobals any more, so I drop that import.

On the subjects: "e:LION" is probably a product or configured prefix, not what these tests are about. For the first report I assert that the subject ends with " Einsatzbericht". For the follow-up I pick the one mail whose subject starts with "[UPDATE] ". The body checks, "Stichwort: Brand" and "Einsatztext: Nachtrag", still carry the content check, so the tests keep their meaning without depending on the branding.

What the tests should still pin down is the same as before. The first test checks that the sender and both addresses are used and the subject is passed through unchanged. The second checks that a line without a valid address produces no mail, so only "Mit" arrives. The third checks that a report goes out exactly once after the wait, and that a later type 14 entry triggers exactly one update and nothing further within the 2500 ms windows. Each test keeps its own ports, so the suites shouldn't collide, but the tests still share the static server state between them.